The item list type in PtxUtils.UI can fill a regular ComboBox, but not a toolbar combo box or a list box. Callers using those controls end up copying the clear-and-fill code by hand. Filling them should work the same way, with optional sorting by displayed text.

Today the class, a list of items, offers AddToComboBox for a ComboBox. When sort is set, that method sorts, then wraps the refill in BeginUpdate and EndUpdate. Inside that it clears the items and adds everything via AddRange over this.Cast<object>().ToArray(). A ToolStripComboBox is not a ComboBox, and a ListBox is a different control, so neither can use it. For the toolbar case I can pass comboBox.ComboBox through to the existing method, which reuses the logic instead of duplicating it. ListBox has its own Items collection and BeginUpdate/EndUpdate, so I'll write a sibling method that follows the same pattern.

A shared helper over both controls' Items collections would be tidier. But the two collection types differ and the method is six lines, so a plain copy is simpler. Edge cases: sort defaults to false, and sorting still changes the list's own order. Tests should check that both new methods clear existing entries, keep order when unsorted, and sort when asked.